The General page of the settings dialog does not agree with the rest of the application. It reads and writes the app's configuration settings, but the modules that act on these options read them from the system client service. The page can show values the modules ignore, and changes made on it are gone at the next start. When a key has never been stored, the page also loads nothing. The page should show the values the modules actually use, with the same defaults, and keep whatever the user saves.

Today `GetSettings` pulls every value out of `ConfigurationManager.AppSettings`. The two enum options go through a case-insensitive `Enum.Parse`, and the flags go through the `ToType` extension, which turns the stored text into a Boolean. `ProjectBasePath` is taken as stored, null included. `SaveSettings` writes back with `AppSettings.Set`. That call only changes the in-memory collection and never writes the configuration file, so a saved value lasts only for the current run. If a key is missing, the enum parse throws and the page gets no values at all.

The root problem is that there are two stores. The modules that act on these options, such as the items and attachments handling, read them through the system client service. So the page edits a collection nobody else consults, and it shows what the config file happens to hold, not what the modules use. Saving the config file properly would fix persistence but still leave two sources of truth. The way to fix this is to have the page read and write through the same `SystemService` the modules use: `GetStringSetting`, `GetBoolSetting` and `SaveSetting`.

Reading through the service with a default also fixes the missing-key case. The defaults have to match the ones the modules pass, or the page would show one thing while the modules do another, so I still need to check each module's call. I take the default `EnumTextFormat` value for the text format and `LastAccess` for the attached-document date. The three auto date/time flags default to true, as does out-of-band mode for the PDF editor. Editing a structure node with a second click, showing the last project view and opening with the PDF editor default to false. The project base path defaults to an "Elvobex\Projekte" folder under the user's personal folder, built with `ZlpPathHelper.Combine`. Enums stay stored by name, because the modules read `DateForAttachedDocuments` by name. Flags are now stored as real Booleans, not their `ToString` text, because the modules read them as flags.

Some edge cases remain. `Enum.Parse` still ignores case, and it still throws if the store holds a name that is no longer an enum member, so renaming a member still breaks loading. The text-format default relies on `default(EnumTextFormat)` being a sensible member. The path is still not checked for existence on load. A null `ProjectBasePath` cannot be stored in the service's store, so saving null keeps the previous path instead of writing null. The comments need to say this, and the `SaveSettings` summary must stop claiming that nothing is persisted.

Around the page, the dialog needs to load its groups fresh from the stored settings each time it is shown. OK has to save every group's page before the exit event is published, so that listeners reloading on it, such as the file pool, see the new state. That work is in the settings view model and the dialog's `Loaded` handler. This file only needs its own load and save to go through the service.

A test should start the page against a stub store and call `GetSettings`. It should check that `AutoDateTimeForDocuments` comes up true and `DateForAttachedDocuments` comes up `LastAccess` from the defaults. It should then set the date option to `Now` and the flag to false, call `SaveSettings`, and assert that the store holds the string "Now" and the Boolean false under the keys the modules read.